The wound care page does not behave like the other care dossier pages. Opening it without a dossier id shows nothing instead of the first dossier. When the backend call fails, the page stays on its busy indicator forever and no error toast appears. A patient with no wound care dossiers can also leave it stuck loading. The page also does not seem to ask for wound care dossiers at all. It should ask for the right dossier type, open the first dossier when no id is given, and stop loading with an error message on failure.

`_dossierType` is declared readonly but never assigned, so it keeps the enum's default value. The fetch is probably not asking for wound care dossiers. I'll initialise it to `TypeZorgDossier.Wondzorg`. In the parameter handling, only `DossierId == "main"` redirects to the first dossier. The route makes the id optional, so a null or empty id falls through and nothing opens. Treating an empty id the same as "main" fixes that. The redirect is already guarded by `_dossiers.Count > 0`, so an empty list stays safe there.

The load method sets a local `firstDossierId` from `_dossiers.First().Id` inside the continuation, and nothing reads it afterwards. On an empty list `First()` throws inside the continuation, so I'll drop the local entirely rather than switch to `FirstOrDefault`. The catch only expects `ServiceException`, but the continuations read `task.Result`. A failed fetch therefore surfaces from `Task.WhenAll` as an `AggregateException` with the `ServiceException` inside. The existing catch never fires, and `IsBusy` is only cleared on the success path. I'll catch `AggregateException` filtered on its `InnerException` being a `ServiceException`, and clear `IsBusy` there before showing the toast. Catching every exception would hide real bugs, so the filter stays narrow.

When a dossier is switched and found, the code sets the page title but never records `_activeDossierId`. The next parameter pass probably still sees a mismatch and switches again, so I'll set it there. The infusion page has the same catch and empty-list problems and needs the matching fix. Tests should cover two things. First, a null id and "main" should both navigate to the first wound care dossier and build one submenu item per dossier. Second, an empty dossier list or a 500 response should leave the page no longer busy.